When the check-in screen polls for new remote check-ins and another club's rows, or skipped IDs, sit before ours, the same remote check-in keeps being shown. It gets added to the checked-in list again on later timer ticks. Each remote check-in should appear once, however many foreign or skipped CheckinIDs come before it. Front-desk entries should behave the same way.

Right now each poll that returns rows bumps _LastCheckinID by one and then handles only the first row. It does not move it to that row's CheckinID. If there is a gap before our row, from another club's check-ins or skipped IDs, the counter stays below the row we just handled. The next tick's query, which probably selects rows with an ID above the counter, returns the same row again and lists it again until the counter catches up. _LastFrontDeskID++ has the same flaw for the front-desk path.

The fix is to set each counter to the ID of the row actually handled: CheckinID for the first path, FrontDeskCheckinID for the second. Later rows are still handled one per tick, because the counter only reaches the ID of the row just read. I still need to check that the queries order by ID ascending; otherwise taking Rows[0] could jump past rows. I also need to confirm that those columns come back as int so the cast holds.

A test should add two club-2 check-ins and then one club-1 check-in, let the front-desk poll tick three times, and check that the member appears exactly once in lstCheckedIn. The test fixture should also switch front-desk mode off on dispose so the timer stops ticking.